The screen test classes each carry their own identical private helper that builds a bUnit renderer backed by the firm's service container. When one copy changes, the others drift. The test suite should have one shared way to get that renderer, so every screen test sets up rendering the same way.

In BulkMastersScreenTests, a private static Ui(TestBooks) makes a BunitContext, sets JSInterop to Loose, and adds books.Services as the fallback service provider. ReportsMastersScreenTests, StartLoginTests, SalesPurchaseScreenTests and ScreenHandlerTests each hold the same copy. ShellTests builds the same context inline in one of its tests. ShellTests already acts as the shared home for helpers, since ScreenHandlerTests calls ShellTests.SaveCashSale. So I'll move the helper there as an internal static Ui and drop the private copies. A new base class or a fixture would also work, but moving a static helper next to SaveCashSale follows the pattern already in use and leaves the [Collection("LicenseRuntime")] attributes alone.

In this file, the party-master test now calls ShellTests.Ui(books) and keeps its using disposal. Every other caller in the classes above has to switch too, and ShellTests' inline setup can use the helper as well. The behaviour stays the same, so no new test is needed. The existing screen tests should keep passing as they did.